When multi-integration cycles are read back and a zero entry sits between valid ones, the returned array contains a null slot and drops a later valid cycle. Callers should receive every valid cycle, in order, with no nulls, no matter where the zero entries occur.

The loop walks cyclesDynamic and treats an entry as valid only when both dblIntegration_ms and dblPause_ms are nonzero. It counts valid entries in j but stores each one at cycles[i], its source index. Array.Resize then keeps the first j slots. That is correct only when every valid entry comes before every zero entry. With valid, zero, valid, the array holds entries at 0 and 2 and j is 2, so trimming leaves a null at 1 and throws away the cycle at 2. The existing comment already admits this limit.

The fix is to write each valid entry at cycles[j] and then increment j. That packs the valid entries at the front, so the existing resize keeps all of them. I prefer this to collecting into a list, because it keeps the current single pass and the resize call. I also rewrite the comment so it describes the packed layout. A test should cover three inputs: zero entries between and before valid ones, all-valid input, and all-zero input. For each, it should check the result's length, that it has no nulls, and that the surviving values stay in their original order.